The combat page tests wait out the enemies' turns with fixed pauses ("wait 180", "wait 840", "wait 900") and hope the player's turn has come back by then. If the enemies' turns take longer, the clicks land while the skill bar is hidden and the test fails for no real reason. If they take less, the pause is wasted time. The tests should act as soon as the player's turn actually begins, shown by the combat HUD's bar coming up, and should stop waiting once the fight is over. That makes them both reliable and faster.

Right now `Fight` clicks Fight, waits 180, then repeats up to 12 times while `zm.combatManager.FightActive`: Melee, a skill, Target0, then a flat "wait 900". The bleed test does the same thing with "wait 840" before each retry. It also checks the zombie's HP after a bare "wait 840" and reads the "Turns: 1" label from its output. At the end it attacks up to three more times with "wait 900" until the buff is gone. Every one of those numbers is a guess at how long the enemies take. The guess is only right if the animations and the AI happen to finish inside it.

The signal I actually care about is that the HUD's bar is back, meaning it is the player's turn. `DeadAgeCombatHUD.Instance.IsVisible()` should give me that. So I want a small helper that takes the `ZombieManager` and polls in short "wait 30" steps. It stops when the HUD is visible or when `FightActive` goes false, and it is capped at 100 iterations so a stuck fight cannot hang the suite. I prefer this to simply raising the fixed waits. Longer waits would only make the tests slower and still not guarantee anything. Polling costs at most one short step of slack.

In `Fight`, the opening wait drops to 60, and each loop pass starts by waiting for the turn before clicking. After the clicks, only a short "wait 60" is needed. The `skill` parameter goes, and the clicks always use Skill0. I still need to check that every caller relies on the default and none passes another skill.

In the bleed test, the opening wait and each retry get the same change. Waiting for the turn then replaces the "wait 840" that carried the enemies' turn. Since there is no longer a single Play output to inspect, the "Turns: 1" label is read from `Screen()` after the wait. The HP check stays as it is, expecting exactly 3 less.

The tail of the test changes meaning a little. The buff has one turn left. So one more player attack followed by the enemies' turn should remove it, and one attack and one wait should replace the loop of up to three. The tooltip step before it already clicks Melee, so the skill list is open. That is why I click Skill0 and Target0 directly, without clicking Melee again. The test should then pin that the buff list for the zombie is empty, that the icon is gone from the screen, and that `ZombieManager.exception` stays false.

There are edge cases. If the zombie dies from an attack, `FightActive` goes false, and the helper returns at once instead of burning its cap. `Fight` then asserts `Book.State.postfight`. The risk I need to check is the opposite one. If the HUD is still visible 60 after the target click, before it hides for the animation, the helper would return immediately and the next clicks would land too early. So I must confirm the bar really hides within that short wait. If the cap of 100 steps runs out, the following assertions fail visibly rather than silently, which is acceptable.